The global pause flag on GameController is spelled isGamePased, a typo that every script and test reading or setting it has to repeat. It should be spelled correctly so the code is easier to read and search. Pause behaviour must stay exactly as it is.

UIController clears GameController.isGamePased in three places: when the tutorial is skipped because it has already been read, when the tutorial close button is clicked, and when resume is clicked from the menu. GameController declares the field as a public static bool and sets it to true at init and in GameOver. The crane, forklift and spawn controllers check it before acting, and the container controller sets it to true when a container explodes. Because the field is public and static, renaming it in one file breaks compilation everywhere else. So the rename to isGamePaused has to happen in every reference at once.

A property that aliases the old name would cut down the churn. But it would keep the typo alive and split the code between two spellings, so I'll do a straight rename. The logic stays the same. Each place that set the flag to false or true still sets it the same way, and every check keeps its polarity. The existing tests should pin this down. StartTests checks that the flag is true while the tutorial shows and false after it closes or is skipped, and PlayTests and AdsTests wait on the flag after a crash. Those tests only need the new name.